Several test classes each define their own copy of the same expected validation messages, such as the "Pole jest wymagane." required text and the Id/Code/Data alternatives. A wording change means editing many files and risks drift. These expected messages should live in one shared place.

FKTests holds a private constant Required with the quoted text "Pole jest wymagane." PaymentTests, FKDocumentTests, OrderTests, ReservationWarehouseTests and PurchaseSaleTests each hold the same constant. Some of them also repeat ElementsSum, DeliveriesSum, the IdCodeOrData array, or write those strings out inline in assertions. If the validator's wording changes, every copy has to be fixed by hand, and a copy that gets missed makes some suites fail while others pass. I want one static Messages class in the tests namespace that holds the shared strings. Each test file imports it with a using static directive, so existing references like Required + " [Code]" keep compiling unchanged.

In FKTests this means deleting the local constant and adding the import. Any local constant that stays alongside a Messages member with the same name would shadow it, so every duplicate has to go. Constants used by only one class, such as RateWithCurrency or CorrectedElementsSum, can stay local. No assertion result should change; the existing tests serve as the check.